Fatal log events reaching the plugin's log sink are currently written to the register log as warnings, and their exception is dropped. Fatal events should be recorded as errors, with their exception kept, so the most severe failures are not understated or lose their details.

Right now Emit checks for LogEventLevel.Error with strict equality. An Error event with an exception goes to PluginContext.Log.Error with that exception, an Error without one goes as message only, Information goes to Info, and everything else falls through to Warn. The comment there even lists Fatal next to Debug and Verbose as a warning case. Since Fatal is the level above Error, the cause is simply that the equality test misses it, so a Fatal event becomes a warning and its exception is lost. I'd rather compare with >= Error than add a separate Fatal check. That keeps both branches the same and routes anything at or above Error to the error path.

The fall-through comment also has to change so it no longer names Fatal. Debug and Verbose still land on Warn, and Information still goes to Info. A test should send a Fatal event both with and without an exception and check that Error is called with the exception and with the message only, respectively. It should also confirm that Warning, Debug and Verbose still map to Warn.